Several knight tests only check the happy path, so real regressions slip through. Nothing checks that forward speed settles at its limit near the top end, that popcorn can be picked up for points, or that no errors are logged during level generation or at the castle. Nothing checks the distance achievement for a player with a large saved run total, the parallax of the background cameras, or how long each HUD message stays up. The death effect's pitch could also stay fixed at 1 unnoticed. I want the tests to pin these behaviours down.

The knight tests already drive a full level. They set up a run, step frames, and assert on music, HUD text, OpenFeint scores and prefs. Most assertions are coarse, though. The message test waits five seconds and then checks that both "Hello knight" and "Ouch!" are gone. That passes whether the two messages last different times or the same. The death effect test asserts the pitch is in the range 0.8 to 1.2, and a hard-coded 1 satisfies that. So a lost randomisation would pass. I want each test to describe the behaviour precisely enough that a plausible regression fails it.

Forward speed comes first. In the music test the knight is already running. I set the minimum forward speed just under 40, let half a second pass, and expect exactly 40. That pins how the speed behaves at the upper limit, probably a cap at 40. In the princess test I raise the minimum speed to 25 and place a "cornA" pickup a few units ahead and slightly below the knight. Within 0.3 seconds I expect the POPCORN sound on MainGameObj and a floating "50". That covers the collection path end to end, with the sound and the score feedback.

The castle test needs more thought. Its distance check is only "greater than 50". An achievement tied to lifetime distance never triggers from a fresh profile. I want to start from a saved totalDistanceRun of 84389 and check two things: the run adds to it, and achievement "1063122" ends up in OpenFeint.unlocked. The problem is that RunToTheCastle calls Play.Knight(level), which resets prefs. So I give RunToTheCastle a keepPrefs flag that defaults to false and pass it through to Play.Knight with objectiveEnum.POINTS. Existing callers keep their behaviour. The castle test calls Play.Knight once to get a scene, writes and saves the pref, and then runs with keepPrefs true. The distance assertion becomes "greater than 84389 + 50", so the saved value and the new run are both accounted for.

Silent failures are the next gap. The level-generation test and the castle test can pass while errors are logged along the way, so both should assert that Debug.errors is empty. The ninja and samples tests get the same check, so logged errors fail those tests too. The camera test already checks the orthographic size, the tilt and the dolly offset. I add parallax: backgroundCamera should sit at 0.6 times the knight's y, and backgroundCameraB at 0.2 times, to two decimal places.

For the HUD messages I split the single wait into two. "Ouch!" must be gone after 0.6 seconds. "Hello knight" must be gone after a further 3.5 seconds. That fixes the order and rough lifetime of each message rather than only their combined lifetime. For the death effect I keep the range check and add that the pitch is not equal to 1, which catches a lost randomisation. There is a small chance a random draw lands on exactly 1. With floats that is negligible, so I accept it.

Edge cases are mostly about timing and placement. The popcorn sits 4 units ahead and 0.9 below, and the test allows 0.3 seconds at speed 25. That leaves enough margin for the knight to reach it without the test passing by accident from some other pickup. The extended speed and popcorn assertions add to the end of existing flows instead of building new scenes, so setup cost stays low. Other callers of RunToTheCastle still need a look, to confirm the default argument leaves their behaviour unchanged.